When building the search index for an archive snapshot fails partway (creating the table or inserting the CSV rows), the index database file is left on disk, empty or half-filled. Because an existing file is treated as "already indexed", that snapshot is never indexed again and searches stay incomplete for good. Failed indexing should leave no index file behind, so a later run can rebuild it, and it should not be logged as "Indexed". Separately, when a CSV file has no trailing newline, its last data row is never indexed. That row should be included.

Today CreateIndex calls CreateIndexDB, which returns an empty string when the index file already exists or could not be created; otherwise it creates the file with SQLiteConnection.CreateFile and returns its path. CreateIndex then opens a connection, creates the FTS4 table through CreateTablesAsync, fills it from the CSV files, closes the connection and logs "Indexed". Both CreateTablesAsync and the row-loading method catch their own exceptions and only log them. So CreateIndex never learns that anything went wrong. It reports success, and the file stays on disk. Because the existence check in CreateIndexDB treats any existing file as done, that snapshot is blocked for every future run. The existing comments already admit this.

The cause is that the inner failures are swallowed. I could let them propagate, but the loading method is a long, nested block, and the current behaviour of logging the error and carrying on is deliberate. The smaller change is to record that a failure happened. I'll add an instance field, indexFailed, and set it in the catch of CreateTablesAsync and in the catch of the row-loading method. Once the connection is closed, CreateIndex checks the flag. If it is set, CreateIndex deletes the file and returns before the "Indexed" message. I also need to cover failures that reach CreateIndex's own catch, such as opening the connection. To do that I'll move the declaration of idxFile out of the try block so the catch can delete the file when a path was returned. When the path is empty there is no file this run created, and a pre-existing index must never be deleted, so the catch deletes only when idxFile is non-blank.

The second problem is in the CSV loop. It splits the whole content on '\n' and iterates while j is less than Count() minus one. This always drops the last element. With a trailing newline that element is just the empty remainder, but without one it is a real data row, which is lost. I'll iterate over every element instead. The empty remainder should then produce no fields in the TextFieldParser, though I still need to confirm that the loop body guards on EndOfData or a null ReadFields so that no blank row gets inserted. The separate problem of quoted fields spanning lines stays as it is, and its comment should still say so. I'll also update the comments in CreateTablesAsync and CreateIndexDB so they describe the new cleanup instead of the old blocking behaviour.

There are edge cases to check. File.Delete runs after connection.Close(), but SQLite connection pooling could still hold the file handle. I need to check whether pooling is enabled here, and maybe clear the pool before deleting. A Delete call inside the catch block can itself throw, and it would escape CreateIndex. It's worth deciding whether to guard it. indexFailed is never reset. That works if a crawler instance indexes a single snapshot, which the constructor taking one snap suggests, but I should confirm no instance is reused. A failure before CreateIndexDB returns leaves idxFile empty, so nothing is deleted, which is correct.

No other file needs to change. Callers still see the same CreateIndex signature and the same logging calls.

A test should force table creation to fail and check that the index file no longer exists and that no "Indexed" entry is logged. A second run should then rebuild the index. A row-insert failure should also remove the file. Finally, a CSV without a trailing newline should index its final row, and one with a trailing newline should not produce an extra empty row.